Editing marks in the annotation tool goes wrong in a few related ways. The delete key can clear a light's entry when only a vehicle box with the current number exists, or the other way round. After a light has been deleted, changing the color, line, active, vehicle-type or light-type dropdowns still writes into the emptied slot. Boxes carried over from the previous frame get their sprite from whatever the active dropdown currently shows, not from each light's own saved active state. Deletes should hit only the selected kind, emptied slots should stay untouched, and carried-over boxes should look right.

The delete handler on buton.keys[9] checks whether selection_boxs has a child named "L" plus lightIndex or "V" plus vehicleIndex. If either exists, it branches only on lightTrue. So in light mode with no L box but an existing V box, it still writes emptyL into currentCounter.lights[lightIndex - 1], sets emptyposL and calls lightIndexD_Back. That index may not correspond to any real light, or may be past the end of the list. The vehicle branch has the same problem in reverse. The comment above the block already claims the index is known to be inside the list, and that only holds if the box checked belongs to the kind being cleared.

I'll keep the outer either-box check and add the matching Find to each inner branch. Light mode then requires an L box, and vehicle mode requires a V box. I prefer this over rewriting the outer condition because it keeps the structure and makes each branch guard its own index. When the current kind has no box, the key now does nothing, which seems right.

The dropdown handlers On_ColorChange, On_LineChange, On_ActiveChange, On_VehicleTypeChange and On_LightTypeChange guard only on the list count and lightTrue. After a delete, the slot holds emptyL, which is probably one shared instance, since the delete assigns it directly. Writing color, line, active, vehicle type or light type into it would then leak into every deleted slot, and probably into the export. On_ActiveChange also goes on to compute sizes for that slot. I'll add a check that lights[lightIndex - 1] is not emptyL to each handler. Equals is probably reference equality here, which is what I want, but that should be confirmed. On_VehicleTypeChange guarding on lights looks odd, but I'll only add the same guard and not change what it targets.

When boxes are rebuilt from counters[loader.currentFrameCount - 2], the sprite is chosen by activeD.value == 0. That ties every copied light's look to the dropdown's current value rather than to the light's own active field. I'll test the light's active string for "activeON" instead, so the box matches the data. The loader's own box-building code has the same pattern and needs the same fix so both paths agree. Its destroyObjects should also look up boxes under their parent transforms, so hidden ones are found too.

Edge cases. lightIndex can point past the list, and the count check still short-circuits before the new emptyL access, so there is no new out-of-range read. A light whose active value is something other than "activeON" falls into the other sprite branch, which matches the loader's behaviour.

A test should select a light number while in vehicle mode, with only a V box present, press delete, and check that the light entry and the export are unchanged. A second test should delete a light, change the color and active dropdowns, and check that the placeholder and the other deleted slots stay empty in the export. A third should carry an activeOFF light into the next frame while the dropdown shows activeON and check that the box uses the inactive sprite.